Our code has no way to reach the Navision item card page published under the itemcardvcl schema, which returns ItemCardMELREVO records. That means we cannot read, list, create, update or delete item cards through it. We also cannot call its two custom operations, Delete_Item_Personnel and Delete_Item_Routing. Item maintenance therefore has to happen outside the application. We want full typed access to this service alongside the other Navision page services we already use, and the new units-of-measure, item cross-reference and item routing services. Every existing proxy type must keep its name and behaviour.

This file is the generated WCF proxy code for the BelroNex.Navision_WS namespace. It holds one message contract class per request and per response for each Navision page operation. Every contract is a wrapped message whose wrapper element and body members sit in that page's own URN. At present nothing here targets urn:microsoft-dynamics-schemas/page/itemcardvcl. Any client interface for the item card service would therefore have no request or response types to bind to.

The cause of the naming pattern is that every Navision page exposes the same operation names: Read, ReadMultiple, IsUpdated, Create, CreateMultiple, Update, UpdateMultiple and Delete. All of their contracts share one C# namespace, so each new page's classes need a numeric suffix to avoid clashing. The next free suffixes appear to be 12 for the read-side contracts and 9 for the write-side ones. My guess is that the counts differ because some pages already registered are read-only. Before settling these names I still need to check the existing classes to confirm the numbers are really unused. I will keep the wrapper names and namespaces exactly as the service defines them, because the suffix only affects the C# side and never the wire.

I am adding to this proxy rather than writing a hand-made client. Every other page service is consumed through these generated contracts, and a separate style would make the item card service the one odd case. For each contract I will copy the existing shapes exactly. Read takes the item No. ReadMultiple carries a repeated filter element of ItemCardMELREVO_Filter, plus bookmarkKey and an int setSize. ReadMultiple_Result and the list-based operations use non-nullable array items. IsUpdated and Delete take a string Key and return a bool.

The two custom operations need care. Delete_Item_Personnel takes Item_Personnel_Key, and Delete_Item_Routing takes Item_Routing_Key. Each response has a single bool element whose name matches its wrapper class, for example Delete_Item_Personnel_Result. C# does not allow a member to share its enclosing type's name. So the field becomes Delete_Item_Personnel_Result1, with the MessageBodyMember Name set back to the original element name so the XML still matches. Delete_Item_Routing_Result gets the same treatment. If that Name setting were left out, deserialization would quietly leave the bool false.

Other pieces have to change as well. The ItemCardMELREVO and ItemCardMELREVO_Filter types, the service contract interface and its client class, and the endpoint binding configuration probably live elsewhere in this reference, and they need a look. The same update adds contracts for the uom, itemcrossreferences and itemrouting pages in their own files, with suffixes 21, 15 and 18. Those must not collide with anything here. The composite keys on item cross-references and item routing mean their Read requests carry several fields, not the single No used here.

A test should serialize a Read12 request and check three things: the wrapper element is Read, it sits in the itemcardvcl namespace, and the only child is No. It should deserialize a Delete_Item_Personnel_Result payload containing true and check that Delete_Item_Personnel_Result1 ends up true. It should round-trip a ReadMultiple12 with two filters, confirming they come out as repeated filter elements and not a wrapped array. Finally, the project should compile, which proves none of the new suffixed class names clash with existing ones.